The application's status object exposes its current value through a member called `O`. Every read and write of the project status uses that cryptic name, so the code is hard to read and search. Callers should read and set the status through a clearly named `Value` member instead.

Right now the status is read and written as `moApp.Status.O`. That happens in the status-change handler, which reads it into `status` and then replays the cumulative levels. It also happens in `NN`, which sets it to `Study`, and in many other places that compare it with `>=` or `<` against enum levels such as `Initialized` and `MESH_CREATED`. The name `O` says nothing about what it holds. It also collides visually with the many other `O` members and methods used nearby, such as `this.O(typeof(WT))` and `GDN.O(...)`.

The member becomes `Value`, and every access site switches to it. Behaviour does not change: the comparisons and assignments stay exactly as they are. Because this is a rename, any use I miss would fail to compile, so the compiler finds the stragglers across the other files. I still need to check whether the status class raises its change event from the same setter, so that the handler reading `Value` still sees the value the application now holds. A test should set `Status.Value` and confirm that the change event fires and that the handler replays the levels up to that status.